On an already audited loss/overflow bill, if someone edits the quantity box on a goods line and then deletes that line, the stock reversal uses the typed number instead of the line's saved quantity. A deleted loss of 4 with 6 typed in returns 6 to the batch. The reversal should always use the stored quantity. Separately, the adjust submit time is saved from the first-check date instead of its own field.

In the delete path for an audited line, the handler validates negative stock (when LoType is not 0) using Convert.ToInt32(txtQuantity.Value). It then subtracts the old total from mainModel, rebuilds listModel from the form with GetListModelFromFrm(), and passes that to GetBatchModel and GetAdjustModel. Both of those therefore see whatever quantity is currently in the box, not what was recorded and audited. oGoodCount already holds the line's stored quantity, so I use it in the negative-stock check and assign it to listModel.Quantity right after the rebuild. I keep the rest of the rebuilt form values as they are rather than reverting to the old listModel wholesale, because the rest of the flow is built around the rebuilt model. The LoType 0 path, loss, has no stock check here, but it still depends on the quantity override.

While in the model builder, I also fix AdjSubmitTime, which is read from dateFirstChkTime instead of dateAdjSubmitTime. A test should put a loss of 4 on a batch of 10, type 6, delete the line, and expect the line to be gone and the batch to show 14.